The item-seeding helper in the MPS source tests creates only an item's basic and control records. The real app also gives every item a quantity record. Because of that gap, MPS calculation in the tests can't read on-hand quantity for seeded items. Seeded items should match what the app creates.

The helper in MpsSourceTests inserts a row into 物料档案_基本档案 with number, name, blank spec and make/buy flag. It then inserts a row into 物料档案_控制档案 with status 1, the MRP lead time and the planning method. An item created through the real 物料档案 path also gets a 物料档案_数量档案 row. MPS计算 reads each MPS item's on-hand quantity from there. With the row missing, the computation probably finds no quantity for the item. It may error, skip the item or silently treat the value as null, none of which matches how production data looks.

I'd rather fix the fixture than make the calculation tolerate a missing row, because the test data is what's unrealistic here. I'll insert 物料档案_数量档案 with unit N'件', safety stock 0 and on-hand 0. Zero stock keeps the existing expected MPS results unchanged, assuming they assumed nothing on hand. Tests that need stock can update the row afterwards.